The point-pair page chooses its control range by matching the incoming calcType label against localized resource strings. It matches against the wrong set of labels, so real calculation types are not recognized and almost everything falls back to Full. Horizontal-only, elevation-fit and inclined-plane calibrations need the right range, and the combined plane-transformation-plus-elevation-fit type needs Full_Auto with its constant vertical fit. The Preview entry point also sends an unrelated sub-type label.

Right now GetContralRange compares calcPointPairParam.calcType with txt_horizontal, txt_vertical_constant, txt_vertical_incline, txt_full_horizontal_vertical and txt_full_horizontal_vertical_incline. Any label that matches none of them leaves the result at ControlRange.Full. The labels the calibration flow actually produces, and that SiteCalibrationResultActivity probably reads, are the plane-transformation family: plane_trans, elevation_fit, inclined_plane, plane_trans_elevation_fit and plane_trans_inclined_plane. Those never match the txt_* strings, so a horizontal-only or elevation-fit calibration silently gets Full. I'll keep the mapping itself as it is: Horizontal, Vertical, VerticalInclined, Full_Auto for the elevation-fit combination, and Full for the inclined-plane combination. Only the resource strings it compares against change. I'll also update the doc comment to say which labels are expected. Moving to an enum instead of localized text would be sturdier, but it would touch every caller. Both sides resolve strings through Resources.GetString in the same locale, so string equality is good enough for now.

The Preview handler in the other activity sets calcType to SelectedCalcSubTypeItem, which is a sub-type and not one of these labels, so it could only ever hit the fallback. I'll have it pass plane_trans_inclined_plane explicitly. That maps to Full on purpose rather than by accident. A test should check that each of the five labels yields its ControlRange, with plane_trans_elevation_fit giving Full_Auto, and that an unknown label still falls back to Full.